When a restaurant table is checked out after a payment, the table is always freed and every one of its order rows is deleted. That happens even if only some items were paid. Unpaid items are lost and the table shows as free while guests still owe money. After a payment, only fully paid items should go away. A table with items still unpaid should stay open and show what is left.

Right now, once the payment is printed and LoadTrans runs, the checkout block disables btn_thanhtoan and calls BOFloorTable.UpdateStatusTableCheckOut. It then deletes every tblTableInfo row for lbl_table_id, clears the Table1 grid, resets the time-in text and sets the table button back to regular black. Nothing checks whether each row was actually settled, so a partial payment wipes out the rest of the order. The rows carry IsPay, qty and qtypay. A row counts as settled when IsPay = 1 or qty - qtypay <= 0. I'll delete only those rows, and that condition has to stay exact.

After the delete, I re-query with BOtblTableInfo.SelectByID. If any rows remain, I reload the grid through LoadGoodsFromtableInfo and return early. That skips the status change and the button reset. The delete has to move ahead of UpdateStatusTableCheckOut, because the decision depends on what is left. A rough count taken before the payment wouldn't reflect what the payment settled. Rows with a null IsPay or qtypay probably won't match the condition and will survive, which is worth checking. btn_thanhtoan stays disabled on the early return, so I need to look at whether reloading enables it again. Tests should cover a full payment that frees the table and a partial payment that keeps the table with only the unpaid rows.